The audit report edit page sends raw server-control markup for the hidden search-query text box straight to the browser, so the HTML contains a stray txtSearchQuery element. The text box should exist as a real hidden control and nothing for it should appear in the rendered page.

Right now the auditing section is built as a large verbatim string inside a LiteralControl, and that string includes an asp:TextBox tag for txtSearchQuery. Because it sits inside a literal, ASP.NET never parses it. It goes out as text, so the browser sees an unknown element that carries the id txtSearchQuery. Its Visible attribute, which has a stray leading space before False, has no effect, and the server has no control to work with.

I could just delete the tag. But the control ID suggests other code may look it up, which still needs a look, so I'll keep a real control. I'll end the literal at that point and create a TextBox with the same ID, zero width, AutoPostBack off, empty text and Visible false. I'll add it to AuditingPage.Controls and continue the remaining markup in a new LiteralControl. Since Visible is false, nothing renders. The test should assert that GetElementById("txtSearchQuery") is null, and the existing assertions should keep passing.